Several main-menu buttons sit where no one can see them. The new-game and load-game buttons for the three save slots, the challenge-mode and credits buttons, and the single back button are all created on the menu root without a position, so they are probably off screen when the camera rests on the panel they belong to. Tests can still click them by name, but a player cannot. Every button should appear inside the view of the panel it serves. Each panel that can be left (play, options, achievements, credits, challenge mode) needs a visible back button of its own.

Today the setup makes NEWGAME1–3, LOADGAME1–3, BACK, CHALLENGEMODE and CREDITS with the `play` helper under `root` and never sets their position. They probably all stack at the root's origin. There is only one BACK, and it is shared by every panel. When the camera scrolls to the options, achievements or credits panel, it has nothing to go back with that the player can see. The harness hides this, because `Click` finds the object by name and clicks it whether it is in view or not.

I'll set a local position on each button as I create it. The slot buttons go in columns at x = -5 + 5·i, with NEWGAME at y -18 and LOADGAME at y -19, under each slot's summary. CREDITS goes at (0, -20) and CHALLENGEMODE at (6, -20). The obvious alternative is to parent these buttons to `menu.playMenu`, which would place them relative to it for free. But the play menu is scaled, and its children would be stretched. So I keep them on `root` and place them there by hand. For back buttons, I loop over playMenu, optionsMenu, achievementsMenu, creditMenu and challengeMode. For each one I make a BACK named after the panel plus "_BACK", placed at the panel's localPosition offset by (-6, -5), its lower left. Because playMenu is in that list, the play menu still has its own back button alongside the new ones.

Tests have to follow. `Click` should refuse any button that is missing from the "Buttons:" line of `Program.Screen()`, so a button out of view fails loudly. Existing tests that used the shared back button on other panels switch to the per-panel names: OptionsMenu_BACK, AchievementsMenu_BACK and Credits_BACK. A test that changes the keyboard layout in options now has to go back before it plays. The interface test's expected button list for the options screen gains OptionsMenu_BACK. Once clicks are checked against the view, a few flows that waited a fixed number of frames after quitting probably need to wait until the menu stops moving instead.

I also still need to check other hand-placed buttons against the new view check. The finished-game menu button is one: the ending zooms in on the fallen player, so it probably has to move into that view.